Status, retention-time, TIC, spectrum-offset and top-scan loaders each read counted arrays with their own loop, and the status loader checks the class-version length on its own. They should share one way of reading, and the status loader must still reject bad input with E_FAIL.

Today each loader allocates an array of the given count (the TIC loader works its count out from the bytes left in the stream) and fills it in a hand-written loop. The status loader is different: it reads the class version with ReadBytes, then returns E_FAIL if too few bytes came back or if m_nTotalSegment is negative or above CStatusStream.MaxSegment. I want one generic helper on IStreamLoader that takes a count and a per-element read function, and every loader should use it. With this helper, a short class version probably ends in an end-of-stream exception. I assume IStreamLoader.Load turns that exception into E_FAIL, and I still need to confirm that. If it does, the explicit length check can go, and only the segment-count range check stays.

The existing tests probably cover truncated input already. The gap is the range check itself. A file with too many segments could fail only because it runs out of bytes. So the new test copies the status bytes, sets the segment count to 129 (the test comment calls this one more than MaxSegment), and pads the buffer so every segment's data is present. It then asserts E_FAIL, which can only come from the range check.